When a toast card is enqueued while the stack is paused (for example, hovered or being replied to), it ends up living longer than its normal lifetime once the pause ends. A card added four seconds into a pause should still get its full six-second lifetime after resume, not an extra four seconds on top. Cards enqueued during a pause should get exactly the standard lifetime counted from the resume.

Right now, on enqueue the controller sets ExpiresAtUtc to nowUtc plus DefaultCardLifetime. Then, if GetEarliestActivePauseUtc returns a value earlier than nowUtc, it adds the time elapsed since that pause start. The comment promises that a pause at 10:00:00 and an enqueue at 10:00:04 with a 6 s lifetime gives 10:00:14. But the controller also shifts ExpiresAtUtc forward after pauses. That resume shift probably uses the same earliest pause start, so it adds the whole pause length again. The time between the pause start and the enqueue gets counted twice. In the example, resuming at 10:00:06 would push the card to 10:00:20 instead of 10:00:12.

I'll subtract the elapsed amount instead. Enqueue then gives 10:00:06, and the resume shift brings it to 10:00:12, which is six seconds after resume. Another option is to mark new cards as exempt from the shift, but that needs per-card state, and the pre-compensation keeps the existing shift logic as it is. The guard nowUtc > earliestPauseUtc stays, so enqueue exactly at pause start or with no pause is unchanged. I still need to confirm that the resume shift really measures from the earliest pause start. With overlapping pauses, the shift should cover the whole span once. I'll update both doc comments. A test should pause, enqueue four seconds later, resume two seconds after that, and assert the expiry is six seconds after the resume.